In the video scan loop, the local variables holding a file's relative path, its raw bit_rate value and its formatted kbps text have cryptic names (fn, fs, mi). Someone reading the scan code cannot tell what each holds without tracing it. They should get names that describe their contents. Behaviour and output must stay exactly the same.

For each scanned file the loop does three things. It strips selectedPath from the source path and trims leading separators to get a relative path, stored in fn. It reads dic["bit_rate"] into fs. It formats Convert.ToInt32(fs) / 1000 with "#,0" plus " kbps" into mi. Then it adds a MovieInfos row from fn and mi. Nothing in those names hints at the contents, and fs even suggests "file size", which misleads anyone reading the bit-rate logic. I'll rename them to relativePath, bitRate and bitRateText. That matches the existing comments, which already speak of the relative path and bit_rate. Sibling code is getting the same clean-up, for example fRegex becoming invalidFileNameChars and dd becoming recognizedDuration.

This is a pure rename of locals, so there are no edge cases to rethink. The unguarded dictionary lookup, the Int32 conversion, the truncating division and the cancellation check after the row is added all stay exactly as they are. No callers are affected because the names are local to the loop. The existing comments already describe the values in plain words, so they need no rewording. A test would only need to confirm that the rows are unchanged, for example that "a.mp4" with bit_rate "1536999" still yields "1,536 kbps".